Toolbox items with an assembly can hash differently even when the equality check treats them as the same tool. Hash-based lookups then miss matches or keep duplicates. Any two items that compare equal should always produce the same hash code.

For a ToolboxItem with an assembly, the hash code is first built from the code base plus TypeName. That value is then immediately overwritten with a hash of AssemblyName.FullName plus TypeName, so the code base work is wasted. The equality check probably does not compare assembly full names in the same way, so it seems that two equal items can get different hashes. That breaks the rule that equal objects must hash alike.

I'll hash on tlb.DisplayName alone, since items that compare equal always share a display name. This is weaker than also mixing in the type name or code base, and items with the same display name will collide more often. That is acceptable because it stays correct. I still need to check that Equals really requires matching display names. I also need to check whether DisplayName can be null for such items, and whether the codeBase local, and the code that computes it, is still needed or now leaves an unused-variable warning. The else branch for items without an assembly still hashes TypeName and stays as is. A test should build two ToolboxItems that Equals reports as equal but whose assembly full names or code bases differ, and assert that their hash codes match.